The model's constructor fills RdfGroupIds by passing the source's RDF group ids through RdfGroupIdType.FromList, even though those entries are already client objects. The model should carry the source's RDF group ids exactly as given, the same way StorageGroupId is handled, including when the source list is null.

The constructor copies fields from the client instance. StorageGroupId is assigned directly, so it shares the source list and can be null. Port keys go through SymmetrixPortKey.FromList. RDF group ids also go through a conversion step, RdfGroupIdType.FromList, but the entries in instance.RdfGroupId are already the client objects we want to expose. The call probably does not line up with how the property and the client type are declared, so I will check RdfGroupIdType and the type of RdfGroupIds. I will not wrap the entries in the new management RdfGroupId class either. That class is built from RDFGroupID, and this list is not that.

So I will assign instance.RdfGroupId directly and update the comment. Port keys still go through their helper. Sharing the list means a null source gives null rather than an empty list, and changes to one list show up in the other, just as with StorageGroupId. A test should check that RdfGroupIds is the same reference as the source list, and that a null source list leaves it null.